The purchase packing-list form is hard to read and maintain. The routine that moves a pending coil into the packing list has a misspelled name, which is repeated in several comments. Local variables have cryptic names like `Fnd`, `GTO`, `RecodeN` and `R`. Windows Forms types are fully qualified even though the namespace is already imported. The four-decimal weight format is hard-coded instead of using the shared application format. I want the form cleaned up so it reads consistently, with no change in what users see or in what gets saved.

This form loads pending stock into `dgV_Second1`, moves a chosen row into the packing list `dgView1` through `LOAD_DiscpatchPackList_for_Sale`, and then `DATA_SAVE` builds one insert per qualifying row into `DO.StringQueries1`. The logic works, but the names fight the reader. The method name has a stray "c". Three comments that explain the column index contract and the tracker key repeat that misspelling. The locals have names like `ss`, `GTO`, `DRW`, `Fnd`, `Ans`, `RecodeN`, `R` and `Ex`, which say nothing about what they hold. I want to fix the naming without touching behaviour.

The method is private and is called from three places: the double-click handler, `button2_Click` and the Return branch of `dgV_Second1_KeyDown`. Renaming it to `LOAD_DispatchPackList_for_Sale` means updating those three calls and the comments that cite it. Those comments carry real information. They say the column add order must match `Rows.Add`, and the duplicate key must be built identically in three places. A stale name in them would send the next reader searching for a method that no longer exists. The event handler names stay as they are, so any designer wiring is unaffected. I still want a quick look at the designer code to be sure nothing there refers to the loader by name.

For the locals, I'll pick names that say what they hold. `itemNames` is the item table behind `cbBox1`. `blankRow` is the empty first entry. `found` counts the rows actually shown. `recordCount` counts the rows queued for insert. `saveError` is the string returned by `Save_SALE_PackingList_Informations`, where empty or null means success. `answer` holds the dialog results. The comments that mention `Fnd` and `RecodeN` need the new names too, or they will contradict the code. `System.Windows.Forms` is already imported, so the fully qualified `MessageBox`, `DialogResult`, `MessageBoxButtons`, `MessageBoxIcon` and `SendKeys` can drop their prefix.

In `DATA_SAVE` the `List<string> SQLStr1` alias exists only to call `Add`, so I'll call `DO.StringQueries1.Add` directly. Whatever the getter returns, the old code also added to that same returned object, so the behaviour is identical. That alias was the only use of `System.Collections.Generic`, so the import goes as well. I need to confirm no other `List` or `Dictionary` use in the file depends on it, or the build will tell me.

The riskier piece is replacing the literal `"0.0000"` for weight and gross weight with `TELNOLOR_MDIParent.Coils_StringRoundof_4Digit`. That keeps the format in one shared place rather than repeated across forms. The comment above says 12.5 must become "12.5000", though, so I have to check that the shared format string really produces exactly four fixed decimals. If it were "0.####" or similar, the saved values would change silently. I considered leaving the literal alone. But the shared format is the application's declared convention, and if it holds the same pattern, using it is the right direction. I'll also drop the redundant parentheses around the `Convert.ToDouble` call. The `catch` fallback that stores "0" stays untouched.

To check the result, I want the build to succeed with the import removed. On the form, loading pending stock should still show "Pending Stock not found." when every coil is already tracked. Double-click, the button and Return should each still move a row. Saving a list with a weight like 12.5 should still insert "12.5000" for both weight and gross. The success prompt should report the same record count as before, and an empty list should still give "Details not match".